When one dimension of an aperture is set to "n/a" (or the localized "not applicable" text), validating the other dimension still runs the min-versus-max cross check against that placeholder. This makes valid entries fail or behave wrongly. The cross check should be skipped whenever the opposite bound is not applicable.

Right now, when the value being validated is the maximum dimension (isDimMax), the code always runs the MinHighRestrictionCheck against DimMinValue. When it is the minimum (isDimMin), it always runs the MaxLowRestrictionCheck against DimMaxValue. These checks strip a " mil" suffix and then compare the numbers. If the other field holds "n/a", or the localized StringResources["apertureNA"] text, there is no number to compare, so the check wrongly rejects the entry or misbehaves. The field being edited is already guarded against those same two placeholders, so the fix is to apply the same guard to the opposite value: a trimmed, case-insensitive "n/a" or an exact match on the localized text.

I am putting the guard in the entry condition of each region instead of inside the parsing, so the whole comparison is skipped cleanly. The localized comparison is trimmed but stays case-sensitive, matching the existing Name check.

Tests should cover these cases:
- Max entered with min set to "N/A" plus surrounding whitespace: it is accepted.
- The same with the localized text: it is accepted.
- Min entered with max set to either placeholder: it is accepted.
- Numeric pairs: they are still checked as before.